In the Platoons screen, pressing Cancel in the save dialog for any of the text reports (platoons by numbers, platoons by positions, team roster, all rosters) does not stop the report: it is still written under the default file name. Cancel should mean that no file is written. The platoon report lines also carry padded last names, and those names should be trimmed.

Today the platoon report and the team-roster report call ShowDialog and only take the chosen name when the result is OK. Otherwise they fall through and open the default OutFileName with FileOpen in Output mode, so Cancel silently creates or overwrites a file. The routine that builds SaveName works the same way, and comments in both places describe this as the intended fallback. The all-rosters routine ignores the dialog result entirely. My fix is to return early whenever the result is not OK. I am not prompting again, because the user has already said no. Before returning I tidy up what each routine has already changed. The all-rosters routine resets ProgressBar1.Value to 0, and the team roster hides Text2, which it shows while building the text. The old comments go, since they describe the behaviour I am removing. While I am in the platoon report, I apply Trim to Player.LastName in the Str1 through Str4 lines. The last name is probably a fixed-width field, and its trailing spaces widen the report.

The test drives the form with the dialog answer set to Cancel and clicks all four report items. It then asserts that no TXT file exists in the folder. Next it answers Yes and checks three things. The numbers report starts with "Bears 07 Platoons". The positions report, which also uses the PLAT prefix, differs from it. ROST1ALL.TXT contains "Lions". Because the default names carry team initials, the test finds the files by their prefix.